The statistics code in the painters namespace uses several local variable names that say nothing about what they hold: a flag called `inerator`, a reference value called `costam` (which needs a comment just to explain it), and display strings called `Ttfsa` and `csqFsa`. Anyone reading the percentage or contact-area logic has to trace each variable back to its assignment to work out its meaning. These locals should carry descriptive names so the code explains itself. Behaviour, output strings and reported values must stay exactly the same; this is a readability cleanup only.

In the method that builds the combined mask, a boolean starts as false and is set to true inside the loop over `sessionData.Selections` once a selection has been merged into `PerentMask`. After the loop, if it is still false, the code falls back to `Selections[0]`. Right now the flag is called `inerator`, which tells a reader nothing. The surrounding comments, one in Polish and one in English, already spell out its meaning: whether any selection is in use. So I'll call it `anySelectionActive`, and the condition `!anySelectionActive` will then read the same way as the comment above it.

In the percentage method, `costam` holds the result of `GetTotalMaskForce(frames)`. It is the force of the first selection and is used as the denominator: `totalForceAllFrames / costam * 100`, with a guard that returns 0 when it is zero. The name means nothing, and the comment above the declaration exists only to explain it. Renaming it to `referenceForce` lets me trim that comment to a statement of what the value is for. The order matters here, and the existing comment warns about it: `GetTotalMaskForce` overwrites `statisticsValues` and `contactAreaInfo`, so `totalForceAllFrames` has to be computed before that call. I'm only renaming, so the order of statements stays exactly as it is, and that warning comment stays too.

In the item-building method, `Ttfsa` receives `statisticsValues.Average * contactAreaInfo.Area` formatted with "N", which is the total force. `csqFsa` receives the square percentage, the literal " on ", the area, and a unit suffix chosen by `playerSettings.MeasurementUnits`, which is the contact-area description. The names `totalForceText` and `contactAreaText` describe these, and the `Text` suffix sets them apart from the numeric values they are formatted from. Both start as `string.Empty` when `contactAreaInfo` is null, and that stays the same. They are passed by position into the item constructor, so I only swap the names at that call and keep the argument order unchanged.

I considered a wider cleanup as well: renaming `PerentMask`, `aveRage` and `Item`, or reusing `minValue` less. I'm leaving those alone on purpose. The reused `minValue` would need restructuring rather than a simple rename, and bundling all of it would make a review that should be mechanical harder to check. The renamed variables are all locals, so no public surface changes. I still need to confirm that no other use of these names exists further down the methods outside what I touch. The compiler will catch any I miss.

Since behaviour must not change, tests should pin down the existing outputs. When no selection is active, the first selection is reported. The percentage example in the comment should hold: a total of 300 against a reference of 1200 gives 25.00, and a zero reference gives 0. The contact-area text should keep its format, ending in "mm²" when `MeasurementUnits` is true and in the inch suffix otherwise. The total-force string should also land in the same constructor position as before.